The pause-menu drawing code for the Inventory and Info Nodes tabs uses local variable names that say nothing about what they hold: roflishAmazing, roflishAmazing2, theNodeNamennn and theNodeClosenessrrr. Anyone reading or changing how item names, item descriptions or node titles get drawn has to trace each out-parameter back to work out which string is which. The wanted outcome is that these locals carry names describing their contents: item name, item text, shortened node name, node text. Behaviour and on-screen output stay exactly as they are. This is a readability cleanup to make future menu work less error-prone.

In the Inventory branch, two strings are filled by InventoryLibrary.ReturnItem through out parameters. The first is drawn in yellow at cameraCenter.Y - 165, so it is the item's name. The second is drawn in white below it, at Y - 100 for ids 31 and 32 and at Y - 130 otherwise, so it is the item's descriptive text. Right now those two are called roflishAmazing and roflishAmazing2. Those names say nothing about which is which, so a reader has to track the argument order of ReturnItem to tell them apart. The grid loop also calls ReturnItem for each visible cell and writes into the same two variables, even though the loop body only uses the icon sheet and colours.

The Info Nodes branch has the same problem in a slightly different form. InfoNodeLibrary.ReturnNode fills theNodeName and theNodeClosenessrrr. theNodeName is then copied into theNodeNamennn, and that copy is trimmed in a while loop until MeasureString reports a width of 250 or less. Each pass cuts four characters and appends "...". The trimmed copy is drawn in the list column. The full theNodeName is drawn as the heading of the detail pane, and theNodeClosenessrrr is drawn beneath it in white. So theNodeClosenessrrr is really the node's body text, not any kind of closeness value. Its name actively misleads, and theNodeNamennn hides the fact that it is the truncated display form.

I'm going to rename only. The inventory pair becomes itemName and itemText. The node pair becomes shortNodeName and nodeText, and theNodeName stays as it is because it already says what it holds. I considered going further and folding the repeated DrawString calls together, or dropping the per-cell ReturnItem call whose outputs the loop ignores. Either would change the structure, though, and mixing that into a naming cleanup makes review harder. The duplicated selected/unselected DrawString calls in the node list differ only by the colour, which is already in holdThisColor, so they could merge later. That belongs in a separate change. Other editor drawing code is getting similar treatment, with valueGrab, LagialRectangle, lagia and lagialObj renamed to descriptive names, so keeping this change purely mechanical matches that effort.

Edge cases are about making sure the rename is complete and doesn't collide with anything. All of these are method-local strings declared at the top of their branch. Every read and every out argument has to switch together: the per-cell and selected-item ReturnItem calls, both ReturnNode calls, the truncation loop's MeasureString condition and its Substring line, and the three DrawString uses in the node pane. I also need to check that nothing else in the enclosing method already uses itemName, itemText, shortNodeName or nodeText, which would cause a shadowing or redeclaration error. The compiler will catch a missed reference, since the old names disappear completely.

Nothing outside this method should need to change. The out parameters are positional, so InventoryLibrary and InfoNodeLibrary are unaffected. The comments around these lines describe layout and truncation rather than the variable names, so they stay valid as they are.

For testing, the point is that the output doesn't change. Opening the Inventory tab with items 30, 31, 32 and an ordinary item should show the same name and description placement as before, including the 30px lower text for ids 31 and 32. Opening Info Nodes with a node whose title is wider than 250px should still show the ellipsised title in the list and the full title plus body text in the detail pane. A build that succeeds with no warnings about unused or unassigned locals confirms the rename is consistent.